The launcher's retry counter field is misspelled as "mRery" instead of "mRetry", so anyone searching for retry logic in the Lancher class misses it. Separately, the line that touches the ClientApp singleton assigns the result to a variable that is never read, and its comment only says the access is kept without saying why it matters. I want the counter named correctly and the singleton access written so it plainly discards the value. The comment should say what the access actually triggers, so nobody removes it as dead code.

The retry logic in Lancher hinges on one integer, currently named mReryCount. Start resets it to zero, and so does the retry button handler. Update stops asking once it reaches mMaxRetryCount. OnUpdateFailed pre-increments it and returns the status to Notyet while it is still below the limit, and OnDownLoadFailed sets it straight to the limit so no retry happens. Every one of those uses needs the new name mRetryCount. This is a private field in this file only, and no other code file changes, so renaming each reference here is enough. None of the comparisons change, so the behaviour stays exactly the same: still five attempts, and the retry dialog still appears on the fifth failure.

The second issue sits at the end of the success path. After Updated is set, the resource map is deserialized and MethodManager is initialized, and then `var t = SingletonMono<ClientApp>.Singleton` runs. Nothing ever reads t. The existing comment admits this but doesn't explain the reason, which invites someone to delete the line. The access matters because the first touch of the singleton creates the ClientApp, and that probably starts the hotfix entry. So I keep the access but write it as a discard, `_ =`, which states the intent and avoids an unused-variable warning. The comment will say the access creates ClientApp.

I am not turning the access into an explicit init method or something similar. That would mean changing ClientApp, and this task is limited to naming and clarity. A test, if one exists, should confirm that after a successful update ClientApp exists. It should also confirm that four failures keep the launcher retrying, that a fifth failure or any download failure stops it, and that pressing retry resets the count.